The hardware configuration code in the PLC function layer no longer builds against the updated shared definitions for rack types, configuration types and variable scopes. It still uses the old rack type and config type names, and it creates data exchange structure members without giving them a scope. This needs to build again while keeping its current behaviour: backup and restore of network data exchange and connection info for an SCM module on the main rack, adding a remote rack, saving and exporting the hardware configuration XML, and generating the data exchange data type.

Right now this class compares `moduleRack.RackType` against `EnumRackType.MainRack` in two places: before it backs up the ASSCM module's network data exchange and connection info, and before it restores that info. It passes `EnumRackType.RemoteRack` to `RemoteRack_Add_with_AutoInsertFunctionCard`. For every XML path it passes `CFG_TYPE.HWConfig`: the arrangement element, the FFTP parameter settings, `SaveHWCfgToXML`, `GetHWConfigCurrentCfgXML` and `AppendXml`. The shared definitions have moved. The `CFG_TYPE` in the common hardware model now lists `PROJECT_CONFIG` and `HW_CONFIG`, and `HWConfig` is not among its members. Other callers of `VarScope` now use the upper-case names `VAR` and `VAR_IN_OUT`. So this file probably fails to compile, and the fix is mostly bringing it up to the current vocabulary.

For the rack checks I will use `EnumRackType.VIRTUAL_MAIN` and `EnumRackType.VIRTUAL_REMOTE`. It matters that these mean the same thing the old names meant. The backup/restore guard must still fire only for an SCM module on the main rack, and the remote add must still create a remote rack. I still need to look at the `EnumRackType` definition and confirm the mapping before I swap names blindly. I could instead compare on an underlying integer value, or add aliases to the enum. I won't: aliases would keep two names alive for one concept, and integer comparisons would hide intent.

For `CFG_TYPE`, `HW_CONFIG` is the member the model now provides for the PLC device, so every `HWConfig` reference becomes `HW_CONFIG`. `PROJECT_CONFIG` is a separate value and not a substitute here. I also need to check that whatever consumes the value inside `AppendConfigToXml` and `GetAppendXml` branches on it the same way it did before. If it branches differently, the saved XML shape could change quietly. The element name "HWConfigArrangment" stays exactly as it is. The comment beside it warns that renaming it breaks recovery of saved projects, and only the enum identifier is changing, not the XML.

The data exchange data type builds four array members: two of BOOL and two of UINT, each with an upper bound of `dataExchangeMaxItem - 1`. The member constructor now takes a scope, and I will pass `VarScope.VAR`. These are ordinary structure fields, so `VAR` is the natural choice. `VAR_INPUT`, `VAR_OUTPUT` and `VAR_IN_OUT` describe parameter direction for POUs and would be wrong inside a data type definition. It is probably worth checking whether the constructor had a default before, so that the explicit `VAR` reproduces it.

Other files probably need the same treatment: oscilloscope channel conversion, parameter upload, and DVP option scopes are being adjusted alongside. This file's part is limited to these renames and the scope argument. I won't restructure the try blocks or the event invocations, even though `Backup_NW_DataExchange_ConnectionInfo` is shared state between backup and restore. Changing that is outside this task.

Tests should pin down four things. First, backup and then restore of connection info runs for an ASSCM module on the main rack and is skipped for a module on a remote rack or with no rack. Second, adding a remote rack through the auto-insert path produces a rack of remote type. Third, `SaveHWCfgToXML` and `GetHWConfigCurrentCfgXML` still emit a "HWConfigArrangment" element with the FFTP settings nested inside it and the module parameter data beside it. Fourth, the generated data exchange type has four array members of the expected element types and bounds, all with scope `VAR`. Reloading a previously saved project file would confirm that recovery is not disturbed.